The code that builds the save timestamp stores the day of the month in a vague temporary name, `pomocna_temp`. That makes the date-suffix logic harder to read and review. The variable should have a name that says what it holds, with no change to the generated string.

The method adds the month name from `meseci` and a space to `trenutnoVremeString`. It then reads `DateTime.Now.Day` into `pomocna_temp`, appends it, and picks "st, ", "nd, ", "rd, " or "th, " from `% 10` of that value. The name tells a reader nothing. They have to go back to the assignment to learn that the three branches test the day of the month. I am renaming it to `day`. It is a local whose scope ends in this method, so only its declaration, the append and the three comparisons need to change. The existing comment about the suffix depending only on the last digit stays accurate, and I am not touching the branch logic.

This is part of a wider naming cleanup in the project. Other files get the same treatment, for example `i` becomes `alpha` in the opacity scripts and `tmp`/`tmp2` get clearer names in `PuzzleBio`.

Since this is purely a rename, a test should pin that `trenutnoVremeString` comes out identical to today's output for every day from 1 to 31.